The fish-tapping test checks its final score totals with a fixed call expecting one correct and one wrong answer. That makes it flaky, because a target fish can swim out of the tank untapped and also count as wrong. The test should judge each tap only by its own effect on the score.

Right now the test loops over two taps. The first is an empty "?" tap made while no target fish is swimming. The second is a "+1" tap made while at least one target fish is in `enterScreenCanClick`. After the loop it calls `Scored(1, 1, 20)`, which checks the totals at the end. The game counts an untapped target fish leaving the screen as wrong as well, so the wrong count can climb whenever such an escape happens during the run. The final check then depends on timing.

I'll read `correctCount` and `wrongCount` from the `TrainResultController` through `Host.Get` immediately before each tap, and compare them right after. A "+1" tap should raise correct by exactly one and leave wrong alone. A "?" tap should raise wrong by exactly one and leave correct alone. Once I check this per tap, the end-of-test `Scored` call is no longer needed. Its third value of 20 also goes unchecked after that.